The library manager (001) only handles the file-based setup properly. With "use SQL library" switched on, the catalogue, the components and each library are databases on the configured server, and the main database holds the library tables. Adding, renaming and deleting a library from the Manage Library dialog has to work there too. A new library should become its own database with the standard library tables, a rename should rename that database, a delete should remove it, and the catalogue should match afterwards. Today nothing checks any of this, so SQL-library users are unprotected.

The existing test class covers the SQL library as read through the utility settings. It never runs the manager's own library jobs (add, rename, delete) while `UseSQLLibrary` is on. In that mode the server named by `SQLServerName` holds the databases: `HyDrawGenData` (main), `ComponentData`, and one database per library such as `Standard`. The manager's dialog, reached through `butManageLibrary`, has to create, rename and drop those databases instead of the per-folder `.mdb` files it handles in file mode. I want one end-to-end test that drives the real dialog and checks what ends up on the server.

To make this repeatable without a real SQL server, I'll make the server a folder under `DataPath` and copy the fixture databases into it without extensions, since that is how library names map to database names. A new library's database is supposed to copy the library tables from the main database. So the main database needs those tables first, and I'll create them by running `SymbolLibraryTemplate.sql` through the existing `HyDrawDataMangerTest.CreateDatabase` helper rather than keeping a separate fixture file. The settings are process-wide. The class will therefore implement `IDisposable`, turn `UseSQLLibrary` back off, and then call the fixture's own cleanup so that later tests run in file mode.

For the checks I need to see inside the server databases. A small `Tables` helper will open a database by name and list its user tables from `sqlite_master`, sorted and skipping the `sqlite` internal tables, so the result is one stable string. Just after the add, the new library "Mine" should hold exactly `Applications`, `Libraries`, `MenuItems` and `Symbols`. That shows the copy came from the template tables in the main database and not from an empty schema or a whole-file copy. After the rename to "Yours", the server folder should list `ComponentData`, `HyDrawGenData`, `Standard` and `Yours`. That proves the rename replaced "Mine" and did not leave a copy behind. After the delete, `Yours` must no longer exist.

The catalogue is the other half. A fresh `CLibraryList` read after the dialog closes should contain only `Standard` and `SubSys`. So the add, rename and delete must each update the catalogue in the main database as well as the database files, and the deleted library must not linger there. Before any of this, I'll assert that the tree shows `Valves Pumps`, to confirm the manager really opened against the server data. The rename and delete both ask for confirmation, so I'll queue `DialogResult.Yes` for each. At the end `Unanswered` must be empty, which catches a missing or extra prompt. The parent library is set to "None" so the add has no parent dependency.

Production code probably needs changes wherever the library dialog creates, renames or deletes library storage and updates the catalogue, so that it branches on the SQL-library setting. I'll need to look at how it builds connection strings from `SQLServerName` and make sure nothing still assumes `.mdb` paths. Because the test captures its observations inside the dialog callback and asserts after `PerformClick` returns, a failure at any step shows clearly which stage went wrong.